The click handler for the add-friend button in FriendPickerListItem stores the new selection state in a local named `flag`. That name says nothing about what the value means. Give it a descriptive name so the toggle logic is easy to read, and keep the behaviour exactly as it is.

When `_addFriendButton` is clicked, the handler plays the "ButtonPress" sound. It then computes the negation of `_checkMarkGameObject.activeSelf` into `flag`. It hides `_plusGroupGameObject` when that value is true, shows the check mark to match, and then calls `_onClick` with `AssociatedFriend` if a callback is set. The value is really "the item is now selected after this click", so I'll name it `isNowSelected`. This is part of a wider readability pass, where vague locals and redundant parentheses are being cleaned up elsewhere too.

I'm keeping this to a rename only. I'm not reworking the toggle to track selection in a field, because the check mark's active state is currently the only source of truth, and changing that would risk a behaviour change. Nothing outside the lambda refers to the local, so no other code needs to change. A test, if any, should confirm that repeated clicks still alternate the plus group and check mark, and that the callback still fires with the associated friend each time.